The on-screen direction buttons in Snake stay hidden, so on touch devices the snake cannot be steered at all. The buttons should be visible and steer like the keyboard. Also, when more than one block type is configured, block generation picks the wrong entries: the first type never appears, and the draw can run past the end of the list. Every configured block type should appear.

At start-up every entry in mobileInputIndicators is deactivated, and the input code only sets keyLeftDown, keyRightDown, keyUpDown and keyDownDown from the keyboard. So the buttons do nothing. I will activate them instead. Before the keyboard checks run, I will OR each button's pressed state into the flag for its buttonDirection. The existing rule that a turn must be at right angles to the current heading then covers button input too, so two opposite buttons held at once cannot reverse the snake. I still need to check whether pressed stays true while the button is held or is true for a single frame. If it stays true, the buttons behave like held arrow keys rather than letter keys.

The block randomizer is built over 1 to blocksToGenerate.Count. The rule treats both bounds as inclusive (hasNumbersLeft counts max - min + 1). Index 0 therefore never comes up, and Count itself is out of range. I will change the bounds to 0 and Count - 1. I will also name the rule through GameUtil.RandomizerRules, because SemiRandom lives in SelbeRio.GameUtil.RandomizerRules. The single-block case still skips the randomizer.

A test with a food block and a rock block should show that both get placed with no index error, and that holding a direction button turns the snake.